On first run, or whenever no saved value exists, the Options page's file and folder fields default to the bare words "Documents" and "Pictures" rather than real folder paths. Their defaults should be the user's actual Documents and Pictures locations, so they work before anything is saved.

Where Glb loads the options, it passes KnownFolder.Documents.ToString() and KnownFolder.Pictures.ToString() as the fallback to Stringer.RegRead. When the registry has no file01 or folder01 entry, that fallback is returned as-is. Because KnownFolder is an enum, ToString yields only the member name. OptionsVM.file01 and folder01 therefore end up holding "Documents" and "Pictures", which are not usable paths for browsing or opening.

The fix is to resolve each enum value to its real path before handing it to RegRead. I could use Environment.GetFolderPath with SpecialFolder, but the code already works in terms of KnownFolder. Resolving through the known-folder lookup, KnownFolders.GetPath, keeps one mechanism and probably respects redirected folders. Whether that helper already covers both Documents and Pictures still needs a look. Values already stored in the registry are read back unchanged. A test should clear the keys and check that file01 and folder01 come back as rooted paths equal to the resolved Documents and Pictures folders.